When the report runs more than once in the same session, the subtotals per project group and the grand totals (duration, billable duration, amount) carry over from the previous run and come out inflated. Each run should start its sums from zero so the printed totals are correct.

The report's start-of-run method already clears per-run decorator state, so each run begins with clean state. It sets ErsetzeKeinZeichenDurchLeerzeichen to false and AktuellerDatensatz to null. The summation fields are not cleared there: mDauerProProjektgruppeInSekunden, mDauerVerrechenbarProProjektgruppeInSekunden, mBetragProProjektgruppe, mDauerTotalInSekunden, mDauerVerrechenbarTotalInSekunden and mBetragTotal. These are instance fields, so if the report object is reused, a second run adds onto the previous values.

The group sums are probably reset in a group-footer or group-header handler as well. The totals, though, only ever accumulate. Resetting all six at run start is the simplest fix. It sits right next to the existing per-run resets, and it is harmless for the group fields even if another handler also resets them. It also covers a run that aborts midway.

A test should render the same report instance twice with the same data. Both runs must produce identical group subtotals and grand totals.